The HUD and menu scripts still build their display strings and check the Sixense controller through Boo runtime helpers. Examples are the speed readout, the button tooltips, the landing banner, the VSync button label, the handlebar-sensitivity label and the debug labels. Another script does the same controller check for its right- and left-hand buttons. This keeps a needless dependency on Boo.Lang.Runtime and makes the C# hard to read. I want these scripts to use ordinary C# string building and null checks. The text shown on screen and the controller behaviour must stay exactly as they are today.

Today the Interface script builds every composite display string with Boo.Lang.Runtime.RuntimeServices.op_Addition. Where a string has three parts, it nests the calls, for example "View Player ", then the player number plus one, then " ride". The same pattern appears in the speed text in Update, which is the rounded velocity magnitude times 0.75 followed by " km/h". It also appears in the vote and insane button tooltips, the "Votes: " and "Insane rate: " boxes, the two "GOOD LANDING! " boxes with the F2-formatted maxWvelocity and "km/h", the VSync button label, the "HndlbarSENS: " label and the two "debug: " labels in DrawDebug. The right-hand Sixense controller check uses RuntimeServices.EqualityOperator(controller, null) negated, and the button-FOUR test is done only when that check passes.

All the operands here are already strings, because each value goes through ToString, so op_Addition does nothing that C# string concatenation would not do. EqualityOperator against null on a plain reference type is likewise just a reference null test. Keeping these calls only ties the scripts to the Boo runtime assembly and buries simple expressions inside nested calls. That is the whole motivation. There is no behaviour bug to fix.

I will replace each op_Addition chain with the + operator, keeping the same literals, the same order and the same format specifiers. That includes the missing space before "km/h" in the landing banner and the lack of a separator in "VSync" followed by the count, so the rendered text does not shift. I will turn the controller check into controller != null && controller.GetButton(SixenseButtons.FOUR). The && keeps the short-circuit, so GetButton is still never called on a null controller. I am not using string.Format or interpolation. Plain concatenation maps one-to-one onto the existing calls, and it makes exact equivalence easy to confirm by reading.

The main edge case is the null test. If SixenseInput.Controller overloaded == or !=, the plain operator would call that overload, and the result would depend on what it does. I should check the Sixense plugin before relying on it. I assume the type has no such overload, but I have not confirmed that. The rest is low risk. The float, int and array element values are converted with ToString before concatenation, so the results are the same as today. The GUILayout option arrays, rects and styles stay untouched.

The same cleanup has to happen elsewhere. In Car_controller, the har and harl checks for button FOUR, TWO via GetButtonDown, and the twist button TWO all use the same EqualityOperator pattern. Once those are plain null comparisons, the using Boo.Lang.Runtime directive at the top of that file, and of the other script that imports it, can go. I should search the project for any remaining RuntimeServices references before dropping the Boo assembly reference. Otherwise the build breaks on whichever file still uses it.

For a test, I would pin down the exact strings. These are the velocity readout for a known velocity, the tooltips for a given player index with the plus-one offset, the landing banner with two-decimal formatting, the VSync label for counts 0 and 1, and the debug labels. Each should match the text produced today, character for character. The controller path needs one check that a null controller leaves alpha unchanged without throwing. A second check should show that a non-null controller with button FOUR held sets alpha to 1.